The MPG setup page in the wizard checks its six detents and counts fields on Save with its own private helper. That helper has its own error wording and focus handling. The other setup pages (tool touch-off, CNC control preferences, PWM) each do the same job in slightly different ways. As a result, a bad entry is reported differently depending on which page the user is on. Saving should reject any non-numeric MPG field in the same way the rest of the wizard does, so behaviour is consistent and there is one place to maintain it.

Today `Save` on this page runs each of the six text boxes (`mpg1DetentsInput` through `mpg3CountsInput`) through a private static `TryGetDouble`. That helper calls `double.TryParse` on the box's text. On failure it shows `Messages.DoubleMessage` through `MessageUtils.ShowErrorMessage`, moves focus to the offending box, and returns false. The checks are joined with `||`, so the first bad field stops the chain and `Save` returns false before anything is written. Separately, the constructor wires each box's `LostFocus` to `Wizard.Utility.Validation.Number.IsTextBoxTextPositiveDouble`, using fully qualified names.

The problem is not that this is wrong. It is that every page does it slightly differently. The sibling pages mix `int.TryParse` with `Messages.IsInterger`, raw `double.TryParse` with no focus change, and their own `TryGetInteger`/`TryGetDouble` copies. The `Validation.Number` class already owns the LostFocus checks, so it is the natural home for the save-time check as well. I'll call a shared `Number` routine that takes the text and hands back a double. Then this page no longer needs `Messages`, and the `Wizard.Resources.Strings` using can go. I'll also add a `Wizard.Utility.Validation` using so the handler wiring reads without the long prefixes, and drop the prefix from `GeneralUtils.RemoveDragDropFromTextBoxes`, which the existing `Wizard.Utility` using already covers.

I considered keeping `TryGetDouble` and just tidying it. That would leave one more private copy to drift from the others, which is exactly what I want gone. I also considered moving this page's helper into `GeneralUtils`. But validation already lives under `Wizard.Utility.Validation`, and the other pages are moving to the same shared call, so one routine covering all of them is simpler.

There are a few edge cases to watch. The old helper focused the failing text box. I still need to check whether the shared routine shows a message and sets focus. If it only shows a message, that is a small regression in usability for this page. The save-time check stays a plain "is it a number" test, while LostFocus enforces positivity. So a negative value that slipped past LostFocus would still save, which is the same as today, and I'm not changing that here. Parsing culture and empty strings behave however the shared routine parses. The short-circuit `||` keeps the first invalid field as the one reported, and I want to preserve that. The out values stay `double`, so the assignments further down in `Save` need no change.

Tests should check several things. `Save` returns false when any one of the six boxes holds non-numeric text, including each position in the chain. It returns true and stores the values when all six parse. Exactly one error is raised per failed save. If focus handling is part of the shared routine, the test should also confirm the offending box receives focus.